Two test classes each carry their own private helpers for entering a level from the menu and for moving the player to a spot, and the copies have drifted apart. One enters a level, then waits briefly so the scene's Start has run. The other does not wait. They also set the highest unlocked level differently and take positions in different forms. I want one shared way to start a game on a given level and to place the player, used by both classes, so tests behave the same everywhere. New tests should not need to copy these helpers again.

This test class defines three private helpers. Enter(level) clicks FreePlay for level 0. For any other level it raises StaticData.HigestLevel to at least the level, clicks Play, clicks Forw (level - 1) / 15 times, and then clicks the level button. Game(level) calls Play.Menu and then Enter. Go(Vector3) sets PlayerController.Instance's position and waits 0.1. GameTests has its own Game and At. Its Game sets HigestLevel to Math.Max(level, 1) outright, pages forward with a loop, and always ends with "wait 0.04" so that Start has run and whatever it destroyed is gone. Its At takes x and z plus follow-up commands and returns the output.

These are really the same two operations, written twice with small differences. This file never waits after entering a level, so its tests start one frame-ish earlier than GameTests does. That kind of difference produces flaky or confusing failures later. The fix I want is a single Game/Enter/At in the shared Play class, and then both test classes call it.

To merge them I have to pick one behaviour for each difference. For the unlocked level I keep this file's raise-only rule, "if HigestLevel < level, set it". One test here sets StaticData.HigestLevel = highest after Play.Menu and then calls Enter(level). A blind overwrite like Math.Max(level, 1) would wipe out that setup. For paging I keep (level - 1) / 15. I checked it against GameTests' loop, which starts at 15 and steps by 15 while below level. Both give zero clicks for 15, one for 16 and 30, and two for 31, so they agree. The 0.04 wait goes at the end of Enter for both branches, free play included, so this file's tests now get the settling time GameTests already had. Game keeps GameTests' optional tutorialDone parameter and passes it on to Menu.

For positioning I fold Go and At into one method, At(Vector3, params string[] then). It sets the position and runs "wait 0.1" followed by the extra commands, returning the output. An At(x, z, ...) overload forwards with y = 0. Go callers become Play.At, and the ones that built a Vector3 with y = 0 can use the two-float form. The Kill and Line helpers stay local to this file, and so does GameTests' Bot.

There are some edge cases. For level 0, GameTests used to force HigestLevel to at least 1. The shared Enter leaves it alone in free play, so any GameTests test that relies on level 1 being unlocked while in free play still needs a look. The extra 0.04 wait moves this file's tests slightly later in game time. I should check the timing-sensitive ones. The MIBEVO timer test sets the timer after entering, so it is probably unaffected. The tests that assert StaticData.HigestLevel equals the level after Play.Game (Take, ReachAndBring) still hold under the raise-only rule, provided Menu does not leave a higher value behind. That deserves a look too.

I don't think any new tests are needed. What pins this down is the existing suite in both classes passing through the shared helpers. The key cases are ReachAndBring, where HigestLevel equals level before walking into the zone and level + 1 after. The win-screen test depends on the preset highest level surviving Enter. GameTests G1 and G2 cover mission start and free play. Levels beyond 15, like 16 and 22, exercise the Forw paging.